The host cannot remove a guest from the room with verified behaviour. A kicked guest should drop to offline and see the kick message as the reason their session ended. The host should stay in the room, and the roster should no longer list that guest. Trying to kick the host itself should be refused. The session test suite has no coverage for any of this. Its peer setup also can't be reused by the new waiting-room, world-state and director tests, so each of those would have to copy the whole two-peer harness.

The session test class already holds the harness. Await runs the player loop until a task finishes. NewPeer builds a NetworkManager with its transport and a ConnectionManager. NewSessionRoot makes the session root prefab that carries the roster and director. Close calls Leave on the peers in reverse order. All of these, and the nested Peer class, are private today. The new test classes in other files (WaitingRoom, WorldState, SessionDirector) need them. Making them internal is the smallest step that works. Moving them into a shared fixture would be tidier, but it churns the existing tests for no gain, and internal keeps them inside the test assembly.

Kicking itself comes from other work. I want this file to pin its contract through the public surface: ConnectionManager.KickClient(clientId, reason) returns a bool, and OnSessionEnded on the guest side carries a reason string. DisconnectReasonMapper.Kicked is the message both sides agree on. The test subscribes to OnSessionEnded before connecting, so it can't miss the event.

The scenario runs like this. Host with the session root on a dedicated port, 7798, so it doesn't collide with the ports the other new tests use. Join the client with awaitApproval and take its LocalClientId. Find the LobbyRoster and let two frames pass so the roster shows two entries. The edge case is kicking NetworkManager.ServerClientId. That must return false, because the host can't kick itself and the room must not collapse. Kicking the guest returns true. Then I wait up to 120 frames for the reason to arrive.

After the kick, the guest must get exactly the Kicked reason and be in SessionState.Offline. The host must still be in SessionState.Room and not fall back to Offline. I give the roster two more frames to process the disconnect, then expect a count of 1 and no entry for the guest id. That checks the roster cleans up on a kick just as on a voluntary leave.

The finally block reuses Close(host, client) like the neighbouring tests, so a failed assertion still tears down both peers and frees the port. I still need to check that the other new tests call PlayerLoopHost.Reset. They should, and they should close their peers the same way, so engine state doesn't leak across the "Engine" collection.